The Outlook drop test installs its own test synchronization context. When WinForms controls are created on Mono, they replace that context with a WinForms one that posts to the thread of the process's first control. Continuations then leave the test's UI thread. The test should keep its own context for its whole run and leave global state as it found it.

Right now the test saves the current SynchronizationContext and installs a TestThreadContext. Then it creates a window, a Forms.Form and a Forms.Timer. On Mono, creating controls auto-installs a WindowsFormsSynchronizationContext over whatever is current. That context posts to the thread that owns the process's first control, so work the test expects to pump through its own context goes somewhere else. The finally block already puts back the saved context, but nothing stops WinForms from taking over in the meantime.

I plan to set WindowsFormsSynchronizationContext.AutoInstall to false right after installing the test context and before any control is created, then set it back to true in the finally block next to the context restore. I could instead reinstall the test context after each control is created, but that is fragile and easy to miss for controls created later. I am assuming the previous value was true, the documented default. Saving and restoring the actual previous value would be more exact if other tests change it. A check that SynchronizationContext.Current is still the TestThreadContext after the form exists would pin this down.